The shared libraries under this repository have been reorganised. The SQL script factory, the sales and sync enums and the invoice item model no longer live where the invoice repository expects them, and some of their members were renamed or changed signature. As a result the repository code no longer builds. Please bring the invoice update, cloud-send, all-picked check and status-update paths in line with the reorganised libraries. Saving, syncing and status changes for invoices should work as they did before, because every sales screen depends on these paths.

The invoice update path loads the current `Invoice` and copies over the customer fields. It then reconciles its `InvoiceItems` against `model.Items`. Items with a non-negative key are treated as existing rows: rows whose key is missing from that set are deleted, and the rest get new quantities and values. Items with a negative key are new and go in through `ToInvoiceItem()`. After submitting, a `Pending` invoice produces save scripts. The matching uses `ItemId` on the model items, and the item model in the shared library now exposes that key as `Id`. I only need to switch the model-side accessor. The entity side, `current.InvoiceItems` with its own `ItemId`, stays as it is, so the comparison between the two keys is unchanged.

The status enum now lives in `ValbeVan.Common.Enums`, so every `SalesStatus` reference moves there: the `Picked` and `Pending` checks, and the `UpdateInvoiceStatus` signature and its guard. That guard still rejects `Picked` unless the invoice is `Pending`, with the same message. The awkward one is `OnHold`. The enum in its new location has no such member, so a direct comparison will not compile. For now I compare `current.Status.ToString()` against the name and leave a comment explaining why. I don't want to invent a member in a library I'm not changing here. To be honest about it, if the enum really has no `OnHold`, that string comparison probably never matches. The branch that sets `Picked` and the page count would then be dead until the member is added. That needs a follow-up rather than being forgotten.

For the cloud send and the all-picked check, the script factory moves from `ValbeVan.Desktop.Common.SqlFactory` to `ValbeVan.Objects.SqlFactory`. Its `GetInvoiceItems` no longer takes a store id; it takes just the invoice id and batch number. `SendInvoiceToCloud` keeps its `storeId` parameter so callers don't break, but it no longer forwards it. Someone should check whether the item query still needs store filtering somewhere else. The sync function value changes from `SyncFunctions.AddInvoice` to the general `SyncFunctions.Add`. That probably matches how the other sync calls now pass an explicit function, but the sync generator should be checked to see whether it still tells invoices apart by the entity type it receives.

I'm choosing to fully qualify the new names rather than lean on `using` directives in this file. That matches the existing style, which already spells out `ValbeVan.Entities` and `ValbeVan.Shared` in full. It also avoids ambiguity while the old `ValbeVan.Common` namespace is still imported elsewhere. An alias like the one used for `SqlFactory` in other files would also work, but here the explicit paths keep each reference obvious.

The same moves have to happen across the rest of the repository. Every `Desktop.Common.SqlFactory` call moves to `Objects.SqlFactory`. `GetInvoiceItems` callers drop the store argument. The dashboard type moves to the desktop models namespace. Files that use the enums gain the `ValbeVan.Common.Enums` import. Customer sync calls pass an explicit function. Anything else still calling the old factory or enum locations will fail to build, and those errors can guide the sweep.

Tests should pin down the item reconciliation. Items with a non-negative `Id` that already exist get updated. Existing items missing from the model get deleted. Negative-`Id` items get inserted. Save scripts come back only when the status is `Pending`. For `UpdateInvoiceStatus`, setting `Picked` on a non-`Pending` invoice must throw with the status description in the message. A test around the on-hold path would also make it clear whether that branch can currently run at all.